Calling ToString on any of the vSphere JSON wrapper models, whether directly, through logging or in a debugger, throws NotSupportedException. The inherited ToString reads the typed properties, and every one of them throws on a wrapper. These wrappers should instead print the raw JSON they hold.

The wrapper in this file overrides Bus and Unit so that both get and set throw NotSupportedException. It holds the real data in _jsonString and exposes it only through GetJson. It does not override ToString, so the inherited one runs. The comment says that version reads Bus and Unit, so any string conversion of the object fails. That affects logging, interpolation and debugger display alike. The simplest fix is to override ToString to return _jsonString, the same value GetJson returns. I also drop the comment's claim that ToString fails.

I could make the properties return defaults instead of throwing, but then a wrapper would look like a real, empty object. The throwing is intentional, so I keep it. The same gap exists in the other wrapper classes, each with its own comment saying ToString throws. They all need the same override and the same comment fix, including the arrow-bodied one. Base Equals and GetHashCode still throw where nothing overrides them, and those comments stay. A test should construct each wrapper, call ToString, expect the exact JSON string back, and confirm that reading Bus still throws.